The slider in the movers_01 scene gets switched off at scene setup, and nothing stops it when the hero is on a different road. I want the slider to move only while the hero is on its road and to hold still otherwise. The test should prove that it waits off to the side of its lane until then.

Today the scene builder sets `across.enabled = false` on the slider prefab, and `AcrossMovingObstacle.Start` enables it through `OnInstantiate`/`OnHeroRoadEnter` when the hero's road change matches `schemeObject.road`. Nothing disables it when the hero moves to another road. Keeping the component off is the obstacle's own job, not the scene's. So I have `Start` set `enabled = false` itself and add an else branch in the `onRoadChange` handler that disables it again. Then the scene no longer needs to set the flag. That else branch also covers an inactive object or one with no spawner, which I think is fine because those should not move anyway.

In the DangerTests movers test I also grab the spawned "Slider". At block 45, before the swipe, I check that it sits well to the left of the lane point at distance 80. The check is a dot product with `hero.right` below -4, so it matches `shiftFromImpactPoint = 4`. It pins down that the slider waits at its offset instead of drifting early, and that it still hits the hero after the swipe.